On the analyst request change-status page, the change close time is shown only as static text. Analysts want to click that displayed close time to act on it, for example to open the close-date editing, instead of just reading it.

This is the designer partial class for Analyst_ReqChgStatus. It declares lbChgClsTime as a Label, next to the date pickers dpCls and dpFromDate, the dialogSurvey window, and several message labels. A Label renders as plain text and raises no postback, so the close time cannot respond to a click. The markup probably now declares this control as an asp:LinkButton, and the designer field has to match that type. If the field stays a Label, the page will fail when it parses or initializes, because the field type won't match the control.

I'm only changing the field type and keeping the name lbChgClsTime, so code-behind that sets its Text should still compile, since LinkButton also has a Text property. Still to check: the .aspx markup, the Click handler wiring in the code-behind, and any code that casts the control or relies on Label-only members. A test should confirm the page loads, the close time shows, and clicking it posts back to the intended handler.